The ColorMapper wrapper's property getters hand back objects that act as if they own native memory that really belongs to the mapper. This covers the filled-contour colors and level values, the custom continuous values and colors, and the above-range, below-range and undefined colors. When such a returned object is disposed or finalized, it frees memory the mapper still uses. That can corrupt the mapper or crash the process later. Reading these properties should give objects that refer to the mapper's data without freeing it. A null result for a zero native pointer should still work as it does today.

Right now every getter on ColorMapper follows the same pattern. It calls the native accessor through SytavelUnstructGrid_modulePINVOKE, turns a zero IntPtr into null, and otherwise wraps the pointer in a new Color3fArr, DoubleArr or Color3f with the ownership flag set to true. The comments on FilledContoursColors and FilledContoursLevelValues even say so. They tell the caller each read builds a separate owning wrapper that has to be disposed, and that two reads give two such objects.

Those native accessors return pointers into the mapper's own members, the arrays and color values it stores. Nothing is allocated for the caller. Because the flag is true, each wrapper's dispose or finalizer path frees that member. Two reads of the same property give two wrappers that both believe they own the same address, so it can be released twice. Even a single read is a problem, because once the garbage collector finalizes the wrapper, the mapper is left holding a dangling member. That is how a crash can show up well after the property was read.

The fix is to pass false as the ownership flag in all seven getters. The returned wrapper then only refers to the native object and never deletes it. I also rewrite the comments so they stop telling callers to dispose each read, and instead say the wrapper refers to the mapper's data without owning it. The comment on FilledContoursLevelValues says it follows the same rule as FilledContoursColors, so it has to change to say non-owning as well. I considered the other approach the existing comments seem to assume: keep owning wrappers but make the native side return fresh copies. That would change what the native getters return, and it would also change behavior, because callers who edit the returned array in place expect to change the mapper. A non-owning view keeps that behavior and touches only the flag.

The null handling stays as it is: a zero pointer still gives null in every getter. The SWIGPendingException check after each call also stays. The setters are out of scope. The AboveRangeColor, BelowRangeColor and UndefinedColor properties each have a setter, and I am leaving those alone. One new risk comes with a non-owning view. It is only valid while the ColorMapper is alive, so a caller who keeps the returned array after the mapper is disposed would read freed memory. It may be worth checking whether the wrapper classes can keep a reference to the parent. For now I accept the usual SWIG rule that the parent has to outlive the view.

Nothing else in the file should need to change, but I probably need to look at the SWIG interface definitions the wrapper is built from. If this file is generated, a regeneration would put the true flags back unless the interface marks these members as non-owning. I should also search for callers that dispose the returned objects. Those calls become harmless no-ops on the native side, but code that depended on disposal to free memory was wrong anyway.

A test should read each property several times, dispose every returned wrapper, force a garbage collection with finalizers, and then read the mapper again. It should confirm the values are unchanged and that nothing crashes. Another check should confirm that an edit made through a returned array or color shows up on a later read. If possible, a test should also cover the null case for a zero native pointer.